The comparison helpers behind Request ordering in DependencyPathMcpData have the names bmt and bmu. These say nothing about what the helpers do, so anyone reading the CompareTo overloads has to go find each helper to understand the ordering. The helpers should have names that describe them, in line with the cleanup happening elsewhere in the same codebase. Behaviour and ordering must not change.

In DependencyPathMcpData, the two CompareTo paths on Request first compare the two URIs. Once those tie, they hand off to a helper. The typed path calls bmt(this, obj, null). The comparer path calls bmu(comp, this, x, null). bmt just forwards to bmu with LanguagePrimitives.GenericComparer. bmu then walks direction, dependencyTypes and the remaining fields, returning the first nonzero result. The summary comment already says what these helpers do ("the rest of a Request comparison once both URIs are equal"), but the names don't. I'll rename them to CompareRequestRest and CompareRequestRestWithComparer. The pair mirrors how the code is structured: one uses the default generic comparer, the other takes a caller-supplied IComparer. That matches the CompareResults/CompareResultsWithComparer naming going into ObjectDependencyMcpData, so the codebase stays consistent.

This is a pure rename. Signatures, parameter order, the unused Unit argument and the comparison sequence all stay as they are. Both helpers are internal, so the only risk is a caller elsewhere in the assembly still using the old names. I still need to search the project for bmt and bmu before building. No new behaviour needs a test. The existing ordering tests should still pass unchanged, especially the ones for two Requests with equal URIs that differ only in direction or dependency kinds, and for null sorting first.